The firmware-update timeout property on the group tree node, and everything that touches it, is misspelled "Updete" instead of "Update". The typo spreads through the node's field and property, the group settings dialog, and the diagnostics view's label. The same pass should fix the misspelled firmware-version helper, which is "Vesion" instead of "Version". These names are awkward to search for and read. They should be spelled correctly. Existing saved configuration files must keep loading and saving exactly as before, so users lose no settings.

The group node keeps the firmware-update reset timeout in a byte field, mFwUpdeteTo, behind a FwUpdeteTo property. The default constructor sets it to 0xFF. The configuration-frame getter copies it to UpFwTo, and the setter copies it back from UpFwTo. In XML, an element named "fwUpdeteTo" holds it. When reading, unparsable text gives 0xFF and a value of 0 becomes 1. That is the same rule AutoModeTo uses. Nothing here is wrong at runtime. The problem is only the name, which repeats in every place that reads or writes the value.

I'm treating this as a pure identifier rename. The field and property become mFwUpdateTo and FwUpdateTo. Every caller moves with them: the settings dialog's private FwUpdateTo accessor and its text box, now mCtlFwUpdateToVal, and the diagnostics view's label, now mCtlFwUpdateTo. In the diagnostics view, the mismatch check against CFrame.UpFwTo and the red background logic stay as they are. While I'm in the dialog, I'll also correct the call to AppModel.GetFwVesion. Renaming that method means changing its definition and any other callers too, and those still need a look. The designer code has to move in step with the control fields. That includes each control's Name string, and probably the .resx or other designer files that I still need to check.

One thing must not change: the XML element name "fwUpdeteTo", in both WriteXml and the reader's switch case. Configuration files already on disk use that spelling. If I renamed the element, old files would silently fall back to 0xFF, and new files would not read in older builds. The cleaner-looking option is to fix the tag as well. That would need a migration path, reading both spellings, and it isn't worth it for a typo. So the on-disk format stays misspelled on purpose. The label's visible placeholder Text "fwUpdete" is a separate matter. It is overwritten at runtime with the frame value, so changing it is cosmetic either way.

Since C# is compiled, a missed reference will fail the build rather than fail at runtime. The build is the main check that every use was renamed. Reflection, data binding by property name, or serialization by member name would slip past the compiler. So I should search for any string "FwUpdeteTo" or "GetFwVesion" before finishing.

For tests, the useful pin is the XML round trip. I want to load a saved config that contains a fwUpdeteTo element and check that FwUpdateTo gets the stored value. That includes the 0 → 1 and unparsable → 0xFF rules. Then I write the node out again and confirm the element is still named "fwUpdeteTo". A second check should confirm that the configuration-frame conversion still maps FwUpdateTo to UpFwTo in both directions.